Tidy up two spots in the curved-text runtime code without changing behaviour. The right-to-left script check builds a throwaway string for every character just to read that same character back. The inner-radius property uses a needless temporary. Both add noise and avoidable allocations.

In the loop over `_charRecords` that sets `isArabicOrHebrewCharacters`, each `CharMeasurement` has its `Ch` wrapped in a one-character string, and index 0 is read back as an int. That round trip gives exactly the UTF-16 code unit already held in `chRec.Ch`. So I can assign `chRec.Ch` straight to `c` and drop the per-character string allocation. The comparisons against the Hebrew and Arabic ranges stay as they are. The existing comment about surrogate halves falling outside every range still holds, because the value is still one code unit per record. I am not adding surrogate-pair handling, since that would be a behaviour change.

The inner-radius getter declares `innerRadius`, assigns `diameter / 2 - GetCharsMaxHeight()`, and returns it. Returning the expression directly is the same computation. Nothing outside this file should need changes. A test should show that the detection result for mixed Latin, Hebrew and Arabic text is unchanged and that the inner radius value is identical.